The print routine for stock vouchers keeps its Access automation instance in a local named `objea`. The name says nothing about what the object is, and it appears in every step of the routine: opening the report database, previewing, printing copies, and closing or quitting Access. Maintainers reading or changing the print path have to keep decoding it. I want the local given a clear, descriptive name that says it is the Access application, with the routine's behaviour left exactly as it is. This is a readability cleanup only.

The routine builds a `Microsoft.Office.Interop.Access.Application` near its start and holds it in `objea`. That local is then used in three places. First, a catch block calls `CloseCurrentDatabase`, then `Quit` with `acQuitSaveNone`, then sets the reference to null before returning. Second, the "print" branch opens `Settings.Default.reportDir`, opens `RptName` in preview, hides Access, loops `PrintOut` for the copy count taken from either `frmSelectPrenter` or `frmPrintAll` depending on `printGroup`, and then closes and quits. Third, the else branch opens the database, makes Access visible, previews the report and maximizes the window.

Nothing here is broken. The problem is only the name. `objea` is unclear, and since it appears in every Access call in the method, it makes the longest part of the routine harder to follow. I will rename it to `objAccess`. That name states the type's role, keeps the `obj` prefix the local already has, and reads naturally in calls like `objAccess.DoCmd.PrintOut`.

I am keeping this to a rename. The code does suggest larger cleanups: the repeated close/quit/null sequence could become a helper, the two copy-count loops differ only in which form's `txtCopies` they read, and the fully qualified interop names could be shortened with a using alias. Doing any of these would mix behaviour-sensitive restructuring into a change that should be purely cosmetic. COM cleanup order matters, and the empty `catch { }` around printing swallows conversion errors, so I would rather not touch that logic without a separate review. A hunk-by-hunk rename is easy to verify by eye.

The local is declared inside this method, so the rename cannot affect other files. I still need to catch every occurrence. That includes the one in the earlier catch block, not just the print and preview branches, or the build breaks. The compiler will flag any I miss. I should also check whether the span between the declaration and that catch block uses the variable, since I won't see those lines if I only search nearby. I must make sure nothing else in the method already declares `objAccess`, which would cause a conflict. Comments that mention the variable by name, if any, should be updated too.

The edge cases of the existing behaviour stay exactly as they are. The first catch still quits Access and returns early. Print mode still hides Access and quits after printing, even if printing threw. Preview mode still leaves Access open and maximized. I am not changing the order of `Visible` versus `OpenReport` in either branch.

No new test logic is needed. The check is that the project compiles and that a manual run of both modes behaves as before. In print mode, the requested number of copies prints and no Access process is left running. In preview mode, the report opens maximized in a visible Access window. If an automated harness exists around this form, it should confirm the same outcomes for both `PrintMode` values and both `printGroup` values.